When the workshop logo has a file extension that the restore side does not take, such as a .tif logo, creating a backup still copies the logo in. That backup cannot be restored. Any backup made with such a logo should still restore cleanly, even if it has to leave the logo out.

Right now the backup code names the logo "logo_taller" plus the lowercased extension, or ".png" when there is none, and always copies it into the temporary folder. The comment claims ExtraerRespaldoSeguro accepts that name, but the claim only holds for extensions the restore allows. A .tif logo therefore produces an archive that ExtraerRespaldoSeguro probably rejects as a whole. The user finds out only when they try to restore.

I will check the built name against EsArchivoPermitidoRespaldo, the same rule the restore uses. If the name fails, I skip the copy and clear archivoLogoRelativo. The manifest should then record no logo, though I still need to confirm how an empty logo entry is read back on restore. I prefer this to widening the allowed list or converting the image, because it keeps the two sides agreeing on a single rule. The round-trip test should set a .tif RutaLogo, create a backup and restore it. The restore has to succeed and the data has to come back.